Text files with byte-order marks are misdetected. A UTF-32 little-endian file is not recognised as UTF-32. A UTF-16 big-endian file whose first character has a zero high byte, which covers any ASCII character, gets no encoding from its mark. All three marks should be detected correctly.

The UTF-32 little-endian branch tests for FE FF 00 00, but that mark is really FF FE 00 00. So a real UTF-32 LE file skips that branch. It then reaches the FF FE check, which uses StartsWithBytesNotFollowedByZero, and is excluded there too, so no BOM is found. The big-endian UTF-16 check also uses StartsWithBytesNotFollowedByZero. That rejects FE FF followed by 00, which is how any big-endian ASCII first character looks. The zero guard only makes sense on FF FE, since FE FF is not the start of any UTF-32 mark and is only big-endian UTF-16.

I'll correct the UTF-32 LE bytes to FF FE 00 00 and make the FE FF check a plain StartsWithBytes. I'll also move the comment so it sits on the FF FE check, which is the one that still needs the guard. The ordering stays as it is, so the four-byte marks are tested first. FF FE 00 00 stays ambiguous with UTF-16 LE plus a NUL, and UTF-32 deliberately wins. Tests should cover these cases. FF FE 00 00 should give UTF32 with BomLength 4 and ExtraBytes 3. FE FF 00 41 should give BigEndianUnicode with BomLength 2. FF FE 41 00 should still give the little-endian UTF-16 result.